The iPart constructors log their "Instantiating new …" messages at inconsistent levels and through different identifiers across components, such as LogLevel.Verbose, LoggingCategory.Debug, LogNode.Component and Category.Instantiate. Every component should log through one consistent severity scheme, so that filtering and configuring log output behaves predictably across the suite.

In this wvMultiInstance_Grid CommonClass, both constructors call Log.WriteLog with LogLevel.Verbose. The sibling components use a mix of identifiers: LoggingCategory.Debug or .Info, LogNode.Component, Category.Instantiate, LogLevels.Verbose, a bare 5, and LogLevel.FineDetails. Elsewhere in the suite, "Verbose" maps onto LogLevel.Trace. Routine instantiation messages in wvHeader, wvFileUpload, wvRelationship and wvActivity are all moving to LogLevel.Debug. For consistency with them, the grid's two messages should go to Debug rather than Trace. The message text and the contentKey argument stay exactly as they are.

This only has meaning if the whole solution moves to a single LogLevel with members such as Trace, Debug, Info, Warn and Error. So the other iPart CommonClasses, the Helper class and the models need the same treatment, and any remaining old identifiers still need a look. The build is the main check, together with confirming that a Debug threshold still shows these lines.